Two tests in LorsaRa.Modelling.Tests cast `geometry` to `IGeometry<Vector3>` or `IGeometry<Vector2>` before passing it to `Helper.Node`. Those casts are noise and tie the tests to a specific overload shape. The tests should call the node helper directly with the geometry as they get it, with unchanged behaviour.

In both tests the code builds a factory, asserts its Observable is not null, then creates a node by calling LorsaRa.Modelling.Scene.Nodes.Helper.Node with `geometry` explicitly cast to IGeometry<Vector3> in one test and IGeometry<Vector2> in the other. The node is then added to sceneEditor.SceneManager.Scene.Children. In the 3D case this has to happen before any manipulation nodes are added for it. The casts suggest Helper.Node once needed help picking an overload or inferring its generic argument. If `geometry` already has a type that resolves to the right overload, the cast only adds clutter.

I plan to drop the cast in both places and pass `geometry` as is. Removing both keeps the two tests consistent. The risk is that the call now binds to a different overload or infers a different type argument. Before relying on this I still need to check Helper.Node's signatures and the declared type of `geometry` in each test. The existing assertions on the created node and on snapping should pin down that behaviour stays the same.